The controller class for migrating supplier IDs is full of explicit casts that do nothing. The literal `1` is wrapped as `(int)1` in every publisher-scope enter and leave call, and each session key lookup converts the type handle with `(long)`. This clutters already dense code and probably trips redundant-cast warnings. The class should read cleanly, with behaviour unchanged. That means the same publisher-scope arguments, the same caption label, and the same session-stored chain-of-command stacks. Other classes in the project are getting the same tidy-up.

Today `construct`, `defaultCaption` and `main` each bracket their body with `ManagedSessionState.EnterPublisherScope` in the try and `LeavePublisherScope` in the finally. Both calls get the method's scope string, `(int)1` and `@"ixsalio"`. The four static accessors `getConstructCocStack`, `setConstructCocStack`, `getMainCocStack` and `setMainCocStack` build a session key with `XppSessionStaticVariableHelper.GetKey`. Its first argument is `(long)typeof(TALDETORMigrateSupplierIdController).TypeHandle.Value`, and its second is 1 for construct or 2 for main. The accessors then read or write a `Stack<int>` stored under that key.

The `(int)` on an integer literal is pure noise. `1` is already an `int`, so the compiled call is identical and there is no risk in removing it. I want it gone in all six places so the enter and leave calls read the same way as the surrounding code.

The `(long)` on `TypeHandle.Value` needs more care. `Value` is an `IntPtr`, and C# has no implicit conversion from `IntPtr` to `long`. If I drop the cast, the call only compiles if `GetKey` has an overload that takes the handle directly, or a parameter type the handle converts to implicitly. I still need to look at `GetKey`'s signatures before removing it. The same removal is being made in the connection and multi-VAT-supplier classes, which suggests such an overload exists. What I have to confirm is that it produces the same key as the `long` path.

The key must match wherever the stack is read or written. Within this class the getter and setter change together, so they stay consistent with each other. If any other code builds this class's key through the `long` form, it must also land on the same key. Otherwise a chain-of-command stack pushed on one side would not be found on the other. That would break the CoC bookkeeping silently rather than fail to compile.

I am deliberately keeping everything else as it is. The scope strings, the `@"ixsalio"` argument, the trace events with their line numbers 16u, 21u and 28u, the `___callPublisherExit == true` guard, and the `TALDETOR0227` caption lookup all stay. I also leave the `(System.Collections.Generic.Stack<int>)` cast on `GetObjectInSession` in place, because that one is a real downcast from object and is needed. The sibling classes get the matching cleanups:
- the `(object)` boxing in `setArg` goes,
- the trailing `as Common` after `CastHelper.ObjectToCommon` goes,
- the nullable wrapping in the debugger-display ternaries goes,
- the fully qualified enum casts in attributes go.

Each of those needs the same check that the chosen overload or conversion is unchanged.

A test should pin down that `defaultCaption` still returns the `TALDETOR0227` label. It should also check that `construct` and `main` still enter and leave the publisher scope with scope id 1, including when the body throws. For the session stacks, the check should set a stack through `setConstructCocStack` and read back the same instance from `getConstructCocStack`, and do the same for main. It should also confirm the two keys (1 and 2) do not collide. Ideally it compares the key against one built the old way, so a change in `GetKey` overload selection shows up.